Disposing this control does not release it. It subscribes to static events on SelectBuffers and MapView, and nothing ever unsubscribes, so every disposed instance stays in memory. Those instances keep running handlers when selections change, the view area changes or the active map view changes. Once a control is disposed, it should stop getting these events and become collectable.

The constructor attaches SelectBuffers_SelectBufferChanged to SelectBuffers.SelectBufferChanged, view_ViewAreaChanged to MapView.ViewAreaChanged, and view_ActiveMapViewChanged to MapView.ActiveMapViewChanged. All three events are static. The comment there even admits that Dispose never detaches them, so the static invocation lists keep every instance alive forever. Worse, the handlers still fire on disposed controls, which probably touch disposed child controls or stale state.

I'll detach all three in Dispose(bool). I'll put the detach before the `if (disposing)` block, so it runs whichever way Dispose is reached. Removing a handler that is no longer attached is a no-op, so a second Dispose call does no harm. Creating a new delegate for the `-=` works because delegate equality compares target and method. I'll also change the constructor comment to say Dispose now unsubscribes. A test should create and dispose the control, then raise each static event and assert that the handlers do not run. It should also check that a weak reference to the control can be collected.